After startup, the shared data helpers (message lookups, combo master lists) reach SQL Server through a data access object that was never configured, because startup sets up a different, local one. Everything should use one configured connection. Callers should also be able to format a number without passing both decimal flags.

Sub Main declares its own local DAL, which shadows the module-level Public DAL. Whatever startup sets on DAL, probably the connection string and server name, lands on the local instance. SysMessages and MasterInterfaceLib call the module-level DAL, which then has no connection string. I will delete the local declaration rather than copy settings across, so there is only one instance to configure. The data access class now lives under AC02.DBLibrary, so the module field's type has to name that namespace. Other references to the old AC02.DataAccessLayer name still need a look.

FormattingNoDecimalValue always requires decP and decA, even though its summary already says that with neither set it uses 0 decimals. Making both Optional with False as the default keeps existing three-argument calls working. A test should check that a one-argument call gives 0 decimals, and that message lookups after startup succeed against the configured server.